The first-person controller never applies gravity. The player only drops when the slope push happens to move them down, so they hang in the air after walking off a ledge. Also, the slope push depends on frame rate. The player should fall and accelerate naturally when airborne, at the same rate regardless of frame rate.

Today the controller builds `move`, projects it onto the slope plane and subtracts `hit.normal * slopeForce`, then calls `controller.Move(move)`. Nothing else adds a downward component. Once `isGrounded` is false the body just stays at its height unless a slope push happens to pull it down. That push is also a per-frame displacement with no `Time.deltaTime` factor, so how hard it pins the player to a slope changes with frame rate.

I'll keep a `fallSpeed` field that resets to zero while grounded and otherwise decreases by 9.81 per second. I'll add `fallSpeed * Time.deltaTime` to `move.y`, so the fall accelerates instead of dropping at a constant rate. I'll also scale the slope push by `Time.deltaTime`. That makes it much weaker per frame, so `slopeForce` probably needs retuning in the inspector. A test should check that a body walking off an edge descends faster and faster, that the fall speed resets on landing, and that the displacement per second stays close across frame rates.